The thumbnail upgrade task cannot be created from a library adapter today. Its thumbnail provider, its scan query, its list of processed items and its starting sub-task are never set up, and the chunk loop calls the query in a form the query adapter does not support. The task should be buildable from a library adapter and run at the lowest priority. It should walk files on every drive whose thumbnail could still be improved, so that weak or placeholder thumbnails get upgraded in the background without slowing other library work.

Right now `ThumbnailUpgradeTask` declares `thumbnailProvider` and `scanThumbnailQuery` as readonly fields, but nothing assigns them, and `itemsProcessed` and `activeSubTask` are never initialised either. In `QueryFiles` the code calls `scanThumbnailQuery(mediaLibrary.Entities)` as if it were a delegate. `QueryAdapter0` probably exposes an `Invoke` method rather than being callable directly, so that call needs to become `.Invoke(...)`. The call already runs inside `LibraryAdapter.Invoke`, which takes the adapter's lock, and it keeps the `Take(chunkSize)` paging.

I need a constructor that takes a `LibraryAdapter` and passes `TaskPriority.Lowest` to the base. I won't write a separate query for this task. I'll reuse `ThumbnailExtractionTask.ScanThumbnailQuery` so both tasks project `ExtractionInfo` the same way. I pass a null drive id so every drive is covered, and run it once for each upgradable state: `BestMatchTooSmall`, `FileContained`, `GracenoteCoverArtAvailable` and `ScannedInternet`. The four results are flattened with `SelectMany`, so items come back grouped by state in that order, and the chunk then takes the first `chunkSize` of them.

`isNamePlain` comes from `LibraryAdapter.IsNamePlainInDatabase(libraryAdapter.SupportedFeatures)`. I read it once in the constructor, outside any lock; the `SupportedFeatures` getter takes the lock itself. The provider comes from the global `MediaLibrary.GlobalThumbnailProvider`, which the adapter's constructor sets. A `SmmComponents` alias is probably needed so the media library types resolve cleanly.

A test should check several things. The task can be constructed from an adapter. Files in the four states are picked up on any drive, while `Available` and `NoThumbnail` files are not. One chunk returns at most `chunkSize` items. `IsLocallyAvailable` follows the `PlainNames` flag.